Three test classes each carry their own private copy of a helper that raises a control's protected On... event method through reflection, and the copies have drifted apart. The tests should share one helper on the test host that behaves the same everywhere.

Today JobsYearTests, JobsExportsTests and JobsPrintCommTests each hold a private Shared Raise. The copies differ. JobsYearTests takes a Control and looks the method up by name and by the argument's type. The other two take an Object and look it up by name alone. A name-only lookup throws AmbiguousMatchException if a control has overloads of that On... method. Only the typed lookup is reliable, and having three copies invites more drift.

I'll put one public Shared Raise on ProgramHost, next to the existing KeyPress helper, so every test class can call it. It takes target As Object, because the callers pass LinkLabels, a DataGridView, a RichTextBox and plain labels. It looks the method up by name, NonPublic Or Instance, and the exact type of args. That matches what JobsYearTests already does.

One edge case: the lookup uses the runtime type of args, not the parameter's declared type. Every current call passes the exact EventArgs subclass the On... method declares, so it matches. A derived args type would still find the method, because the default binder accepts a declared parameter type that args derives from.

Next I remove the three private copies and point every call site at ProgramHost.Raise. After that, the existing tests should still pass unchanged. A useful extra check is that a control with an overloaded On... method still resolves to the overload that fits the args.